Two comments in the Moss strategy's phase logic have typos: "bopuncing" and "We've bopuncedx upto a new high". They make the RSI phase-transition code harder to read and search. The comments should say "bouncing" and "bounced up to" so the intent reads clearly.

The code is fine; only two inline comments are garbled. One sits on the fallback branch where the RSI is still moving sideways with no real change up or down. That branch stores _rsi into _phase4RSI and sets Phase to Phases.Phase4. The other sits on the branch where _rsi rises above _phase1RSI, which records a new high by updating _phase1RSI and _phase1Price. Both comments describe what the branch does, so they are worth keeping and just need fixing. I correct "bopuncing" to "bouncing", "bopuncedx" to "bounced", and "upto" to "up to".

Because only comment text changes, the branching, the phase assignments and the return values stay exactly as they are. There is nothing to test, and no other file needs to change. The build should just still compile cleanly.